Several UI settings are read from the wrong storage location. These include the hide-restore flag, the DD reset option, the DTS communication flag, the DTS logo type and the DTS communication string. They are looked up under the advanced NFC settings for the HP HAL app, not where the system configuration for the UI is kept. As a result, values set in the system configuration have no effect on what the UI shows. Every one of these reads in this class, and the related combo-support binary lookup, should use the system configuration for the UI app.

Every configuration lookup in this class calls `_StorageCtrl.GetStorageInteger` or `GetStorageString` with `ZALNORIA_EStorage_Settings.eSSAdvNFC` and `ZALNORIA_EApp.eAPP_HPHAL`. Each call passes the group and key that the setting needs. The keys include `Config_HideRestore`, `Config_DDReset`, `Config_DTSLogoType`, `Config_DTSCommStr`, the DTS comm key and the visibility key read near the top. So each UI decision, such as whether a button is visible or restore is hidden, is driven by whatever sits in the advanced-NFC store for the HAL app. That is probably not where these `Config_*` entries are provisioned. The names say they belong to the system configuration of the UI. If a lookup finds nothing there, the code falls back to whatever `value` held before the call. For the reused `value`, that is the 0 it is reset to.

The fix is to point every one of these reads at `ZALNORIA_eSYSTEM_CONFIG` with `ZALNORIA_eApp_UI`, and leave the group, key and out parameter alone. The combo-support lookup in the other class makes the same move. Its `GetStorageBinary` call goes from `ZALNORIA_SETTINGS`/`ZALNORIA_STORE_APP` to the same pair, so both classes agree on one source. I also considered a fallback that reads the new location first and then the old one. I'm rejecting it because two sources make it unclear which value wins. The calls are already spelled out one by one, so I'm keeping each call explicit. A shared helper would also be reasonable, but it would go beyond the simple swap these calls need.

Edge cases are about what happens when a key is missing at the new location. The `value` resets to 0 before the DTS comm and logo-type reads still come before each call, so those still start from 0. The string read still returns `iRet`, and the code after it should keep acting on that return code. For combo support, the existing rule stays: only a result of 0 turns it on. If the binary entry is missing under the system config, the feature stays off. Devices that only have these keys under the old location will behave as if the keys were absent. Whether a migration or provisioning step is needed still needs a look.

Other places probably read or write these same keys with the old pair, for example writers, setup tools or other UI classes. I need to search the project for `eSSAdvNFC` and `eAPP_HPHAL` used with `Config_*` keys so readers and writers don't drift apart. I also need to confirm the new enum members exist in the storage interface with the meaning I expect.

A test should mock the storage controller and assert that each read is issued with the system-config storage and UI app. It should check that a value stored there, such as `Config_HideRestore` set to nonzero, changes the visible behaviour. It should also cover the missing-key case: the DTS logo type falls back to 0, and combo support stays off for any non-zero result.